Saving the Ethernet settings tab fails when the local port box, or in the Cervantes build the MsgType, TransId or Step box, is empty or holds non-numeric text. The save stops with an exception. By then some keys have already gone to the INI file and others have not, so the stored settings end up half updated and out of step with the live DLMS communication parameters. A bad entry in one box should leave only that setting at its previous value. Every other setting on the tab should still be saved and applied normally.

Right now WriteOtherTab calls the base method, then writes tb_Ethernet_LocalPort.Text to the INI file as a raw string. It writes the two UDP flags next, and only after that converts the port with Convert.ToInt32 into GprsParam.LocalPort. Empty or non-numeric text therefore reaches the INI file first and then throws, so the UDP flags land in the INI but never in GprsParam. In the Cervantes branch, int.Parse is called on each of MsgType, TransId and Step inline. A bad value in any of them throws partway through, leaving the earlier keys written and the later ones, including Encrypt, unwritten.

The fix is to parse before writing. A failed parse simply skips that one value. I'll parse the port once with int.TryParse and use that result to gate both the INI write and the GprsParam assignment, which keeps the two sides consistent. The INI still gets the original text rather than the parsed number. That keeps the existing WriteString call and the stored format unchanged for valid input. I considered catching the exception around the whole block, but that would still drop the UDP flags and Encrypt. Substituting 0 is wrong too: 0 is labelled as a random local port, so a typo would silently change behaviour. For the three Cervantes fields, each TryParse gets its own guard so one bad box doesn't block the others.

Edge cases: a port of 0 parses fine and keeps its random-port meaning. Leading or trailing whitespace is accepted by TryParse, which matches Convert.ToInt32. Negative and out-of-range port numbers still parse and get stored, as they do today. Range checking is a separate question. The other settings tabs have the same pattern with ResponseTimeout and ClientMaxReceivePDUSize, which uses ushort, so I'm applying the same treatment there.

A test should feed an empty and an alphabetic port and check three things: no exception, the LocalPort key and GprsParam.LocalPort keep their previous values, and the UDP flags are still written to both the INI and GprsParam. For Cervantes, one bad field should leave only its own key untouched while the others and Encrypt are written.